The code that reads a dimension type's line color from its integer parameter names the channels backwards: the byte labelled red is passed as blue, and vice versa. The colour produced is right, but the naming misleads anyone maintaining it. The names should match what each byte holds, with no change in behaviour.

Right now the code takes the LineColor parameter as an integer and extracts three bytes. It calls bits 16–23 `red` and bits 0–7 `blue`, then builds `new Color(blue, green, red)`. The swap in the constructor call cancels the swap in the names, so the low byte ends up as the first (red) argument and the high byte as the third (blue). The stored integer therefore probably keeps red in the low byte and blue in the high byte. The output is right, but it only works because two mistakes cancel out. Someone who "fixes" just one of them would swap the colours.

I want to rename the variables to match their bytes, so the low byte becomes `red` and bits 16–23 become `blue`, and then pass them in the natural order `Color(red, green, blue)`. Reordering only the constructor arguments would not be enough, because the names would still be wrong. The values that reach `Color` stay exactly as they are, and the null-parameter fallback to 0 is untouched. A test should use a value such as 0x0000FF and check that the resulting colour has red at 255 and blue at 0.